The resume-state data types (the per-player snapshot and the overall match/challenge snapshot) are declared at the top of the SaveData file, even though they are not about save data. This clutters the persistence code. They should live somewhere that fits their purpose, with behaviour unchanged.

Right now the SaveData file opens with two plain structs, ResumeStatePlayerData and ResumeState, before the SaveData MonoBehaviour itself. They hold the snapshot needed to resume a session: challenge number, continues, whether the challenge result was lost, online and game mode, stock/point settings, time, ball tagging, minimum speed, ball type, energy, tutorial type, and a player array with character, variant, team, name and AI level. None of this is SaveData's job, which per the header comment is Load, Save, Get and Set of game data through Platform and PlayerPrefs. I want to move the structs out rather than nest them inside SaveData, so existing references to ResumeState keep the same unqualified name.

Both structs need to be redeclared, field for field, in a file that owns resume logic, probably wherever ResumeState is built or consumed. That still needs a look. If any code serializes these structs, field names and order should stay unchanged. The check is that the project compiles with no duplicate or missing type definitions, and that resuming a challenge still restores the same values.